The Qualcomm CDMA active-set Ec/Io composer no longer builds against the current decoder and identity definitions. The message identity it uses to subscribe to and filter the EV-DO pilot sets Ver2 message now goes by a different name. The bare `InformationElement` helper name no longer resolves to a single type. The active-set channel and PN offset fields no longer fit the `CdmaChannelNumber` and `CdmaPilotPn` constructors directly.

The composer needs to compile again and behave exactly as before. It should still be fed by the same three Qualcomm messages, so active-set Ec/Io keeps being reported.

The composer declares dependencies on three Qualcomm messages and wires a receive branch for each. The Ver2 branch is keyed on the identity for the EV-DO pilot sets Ver2 message, and that same identity appears in the `ComposerDependency` attribute. The enum member it names has been renamed to `EvdoPilotSetsVer2DecodedMessage`, so both places break. The decoded type the handler receives is still `Qualcomm1xEvdoPilotSetsVer2`, so only the identity reference changes. The handler name and signature stay as they are. The attribute and the `IsMessage` predicate must name the same identity. If they drift, the composer would be activated for one message and filter on another, and it would silently never see Ver2 data.

Every guard in the three handlers calls `InformationElement.IsNotNullAndInContext` or `IsNotNullAndIsValid`. That short name is probably now ambiguous: another type called `InformationElement` seems to be reachable through the namespaces this file imports, and the compiler cannot pick one. I could add a using alias at the top of the file. The sibling Qualcomm composers that are changing alongside this one fully qualify the name as `NORRIRA.Domain.Refinement.InformationElement` at each call site instead. I'll follow that, so the files read the same and nobody has to look up an alias to know which helper is meant. It is verbose, but it is unambiguous. Only name resolution changes: the conditions, their negations and the `||`/`&&` ordering stay exactly as they are. That matters in `OnQualcommPilotSetsResponse`, where the mix of `&&` and `||` without extra parentheses decides when the handler returns early. I must not regroup it while editing.

In the multicarrier handler, `item.ActiveChannel.Channel` and `item.PnOffset` are probably wider than `short` now, or unsigned. The `CdmaChannelNumber` and `CdmaPilotPn` constructors apparently take `short`, so I'll cast explicitly. The edge case is truncation. A value outside the `short` range would wrap silently rather than fail. Real channel numbers and PN offsets are probably small enough that this never happens. Still, a cast is a narrowing I'm choosing to accept rather than validate, and a reviewer should see that.

The Ec/Io scaling stays untouched: `dB_x10000` divided by 10000 gives decibels, per the existing comment. The early returns stay as they are too. Both EV-DO handlers return quietly on decode failure or a missing active set. The Pilot Sets Response handler instead calls `CreateOutOfContext` before returning.

Other composers in the same namespace reference the renamed identities and the ambiguous helper. The candidate set band class, finger status and GSM timing advance composers each need the matching fixes for the project to build. Anything else that names the old Ver2 identity, such as registration tables or tests, still needs a search. It has to be updated in the same change so nothing keeps subscribing under a name that no longer exists.

A test should pin down the wiring and the values. Feeding a Ver2 message under the current identity must reach `OnQualcomm1xEvdoPilotSetsVer2`, and the declared dependency must match the receive predicate. For the multicarrier path under Rev A with an in-context active set, a known channel, PN offset and `dB_x10000` should produce the expected `CdmaChannelPilotPn` key and Ec/Io in decibels, for example -75000 giving -7.5 dB. For the 1x path, a decode failure should still produce an out-of-context value. Under Rev A, the Pilot Sets Response should still be ignored.